The app's section pages break on a slow or imperfect network. If a home page's banners are still loading when the page opens, or one banner's image address is malformed, the page can show an error instead of its carousel. Scrolling to the end of a list twice while the next page is still loading can corrupt the list. Tapping "赞" on a detail page before its data has arrived can also fail. The wanted outcome: banners, paging and detail actions all behave correctly whatever the timing, and a single bad banner is skipped without harm.

The scenario tests for the heritage, dossier, gov-publish and culture-news pages currently open a page (the heritage and dossier ones check "carousel 1/2"), tap a row or page once with "more", and move on. Every server answer arrives at once, so none of them catches the timing faults users hit. The harness now lets me delay any call by name with Slow, fail calls, and count them with Calls. With those I can make the tests reproduce the failures: banners arriving late, a duplicate "more" while a page is in flight, a tap on an action before the detail entity loads, and a banner whose image address has a non-numeric port.

The fixes are in the page code, and they probably share a shape across sections. The carousel has to tolerate a late banner list and skip or survive an image address it cannot parse. Paging must ignore a second "more" while one is pending, so the list does not gain duplicate or skipped rows. A detail page must not act on its entity before the entity exists. I would rather make each page robust than have the tests wait out the delays, because users do not wait either.

In this file I keep each test's flow and add the stress points. The heritage home gets a third banner with a bad address and expects "carousel 1/3" and no "error:". Opening heritage item 2 goes through TapWhileLoading with SearchHeritageEntity and "<赞>". The stadium list gets 18 extra copies with distinct StadiumIDs, then a refresh, "list (20 rows)", MoreTwice on SearchStadiumList, and "list (21 rows)". That pins down that a doubled scroll adds the next page's rows exactly once.

The dossier, gov-publish and culture-news tests get SearchBannerList slowed to 4000 ms before the tile tap. Each then asserts "carousel 1/2" and no "error:", and clears Slow before tapping the image. That check probably depends on AssertShows waiting long enough for the delayed banners. I need to confirm that before relying on it, or the test could fail for the wrong reason. Other files get the same treatment: activities, films, train, collects and books. The home-page test also asserts that SearchBannerList is called exactly once, so the fix must not add extra requests.